When the bundle launch in the installer fails, for example because MTradeBundle.exe is missing from the working directory, the click silently does nothing. The user should instead see an error message saying the bundle could not be started and why, so they know something went wrong.

Right now the handler builds a Process, sets StartInfo.FileName to the relative name "MTradeBundle.exe" and calls Start. As the existing comment says, the shell resolves that name against the working directory, so if the bundle isn't sitting there, Start throws. The catch block swallows every Exception with a comment saying to ignore the error. The user clicks and nothing happens, with no hint of the cause.

I'll keep the catch-all, because any failure to launch should be reported the same way. I'll bind the exception as ex and show a MessageBox with a Japanese message saying MTradeBundle.exe could not be started, followed by ex.Message. It uses the window's Title, an OK button and the error icon. I'm not resolving the path myself or checking that the file exists first. That would change how the launch works, and reporting the exception already covers missing files as well as other start failures. The old comments go out of date, so I'll update them. A manual check should confirm that the dialog appears when the exe is absent and that a normal launch still shows nothing.